The properties window does not follow tracks. When a track becomes the active item, the window keeps whatever it showed before, while routes and other data are displayed. When the selection is emptied, stale pages stay on screen. The window should also reopen at the size last used for each kind of data, with the shared position and window state, instead of keeping whatever size it had. Selecting a track should show its properties, profile and notes, plus the references tab for the user's own local data, and an empty selection should clear the window.

Right now the properties controller handles an active route. It saves the dialog geometry, builds the list of tab pages, binds each page to the route tag, hands the tag to the controller, shows the tabs, and sets mCurrentDataType. Its own comment says the data type is set before UpdateDialogProperties. That restoring step is still missing: SaveDialogProperties stores sizes per data type, but nothing reads them back when the window switches to a new kind of data. Tracks have no handler, so an active track change never reaches the pages. Nothing clears the window when the selection becomes empty either.

First I add the restore step as the counterpart of SaveDialogProperties. It returns early if there is no dialog or the current type is eNone. Otherwise it reads the saved size for the current data type from the application options. The types are waypoint, video waypoint, annotation, geotagged photo, geocache, track, route, KML, JNX, the bulk types and sonar. Any other type keeps the dialog's current size. The size is applied only when the window is in the Normal state and the saved size is not empty. Resizing a maximized window would be pointless, and a type that was never saved should not shrink the window to nothing. After that, the shared position and window state are applied. Because the state is set last, the size check uses the state the window had before the switch, not the stored one. I am keeping that order on purpose.

The track handler follows the route handler closely. It sets mSuspendUpdate and calls SaveDialogProperties while mCurrentDataType still names the old type, so the old size is saved under the right key. If the active track is known, it builds a track tag, sets UserDataName, and shows the data properties, profile and notes pages. The References tab is added only when the selected display group descends from the folder database group, the same rule as for local route data. Then it hands the tag to the controller, shows the tabs, sets eTrack, and restores the geometry. If no track is known, the handler only clears the suspend flag. I want to check whether that case can actually arise.

For an empty selection, a separate handler does nothing while mSuspendUpdate is set. This keeps a selection event fired during one of the active-data handlers from wiping the pages that handler is building. Otherwise it saves the geometry, clears the controller, shows no tabs, blanks the name, and resets the type to eNone. Resetting to eNone means the next restore skips geometry until a real type is set again. A single selected item needs no work here, since it arrives through the active data events.

The route handler calls Module1.GetController(). The new handlers call plt.Module1.GetController(), so I change the route call to match. This probably points at the controller in the plt namespace rather than the local Module1, but I still want to confirm where GetController lives. I also need to subscribe the two new handlers to the active track event and the selection change event, wherever the route handler is wired up. And I need to check that every size property the switch reads exists in ApplicationOptions_t.

Tests should cover several cases. A track becoming active shows properties, profile and notes, plus References only under the folder database group. Emptying the selection clears the pages and the name. A selection event during a handler leaves the pages alone. Switching between a route and a track restores each one's saved size. A maximized window, or a type with an empty saved size, keeps its current size but still gets the stored position and state.